When the town scene is rebuilt as game entry finishes (after SUB_G_ENTER_FINISH), treasure chests from events the client already received while the town was first loading do not come back. Players lose visible treasures on login. Already-received treasure events should be restored in the rebuilt town.

On entry, the town loads first and collects data. Then, once everything has arrived, the scene is loaded again. EventNetMsg.Start currently only calls RegisterMsg. Treasure objects created from SUB_G_EVENTS before the reload are destroyed along with the old scene. m_EventList probably still holds those events, but nothing rebuilds their chests, so the new town has none. The activity buttons and dinner have the same gap, and ActivitiesNetMsg is getting a similar fix.

In Start, after registering, I'll go through m_EventList and skip anything that is not EVENT_TREASURE. For each treasure event, I'll look up its G_NormalEventProbability with ScriptInfo.GetTreasueEvent and call Treasure.CreateTreasure with its event ID and index. This is the same path a freshly received treasure event takes, so no separate rebuild logic is needed. I don't know how m_EventList is populated or cleared. I should check that it isn't reset when the scene loads, and that a message arriving around that time can't produce a duplicate chest. The test loads the town, receives a treasure event at index 0, reloads through Loading.LoadLevel, and asserts that Treasure.GetEventTreasure(2) is present.